Today every section of a loaded .atp program reports an empty string, so a section that was absent from the file cannot be told apart from one that was present with no content. Code that handles a program needs that difference. The program must still write out as before when optional sections are missing.

Right now Section.Value defaults to "", so every section object in TestProgram looks the same whether Open found lines for it or not. Callers can't tell "absent" from "empty". I'll drop the initializer so Value stays null until the file actually has lines in that section. The sections themselves still get created up front, which keeps writing a program with missing optional sections possible. The class comment needs updating to say this.

Header is the exception. Open probably reads the option line character by character even when the file has no such line, and indexing into a null string would fail. So Header's constructor sets Value to "" and gets a comment explaining why. I still need to check the writer and any other readers of Value for null handling, such as concatenation or Length, and update them too. Tests should check three things: a file missing an optional section gives null for it, a file without a header line still opens and keeps Value as "", and the round-trip write still succeeds.